The hook classes for the desert biome types, such as On.Terraria.GameContent.Biomes.Desert.SurfaceMap and DesertDescription, do not compile. The same static class is declared in more than one file, and the orig_ and hook_ delegates are declared again in each one. Mods need these hooks to build. Names and signatures must stay exactly as they are so existing handlers still bind.

Right now this file declares SurfaceMap as a plain static class. It holds the ctor event, which is probably joined by a FromArea event given its header, plus orig_ctor, hook_ctor, orig_FromArea and hook_FromArea. Another file declares the same non-partial class in the same namespace and repeats all four delegates. Two non-partial declarations of one type are a duplicate definition error. Marking them partial alone would not be enough, because the nested delegates would then clash as duplicate members. DesertDescription has the same problem across two more files.

I'll make every declaration partial and keep exactly one copy of each delegate. The orig_ delegates stay in this file next to the events. The hook_ delegates stay in the other file, which already refers to orig_ through fully qualified names. That split works in both directions: the unqualified hook_ctor here resolves across the partial parts. I'd rather not delete one file outright, because each holds different content. Some doc comments on the discarded copies go away. The ones that remain should still describe the behaviour. Signatures must match byte for byte, or existing handlers break. Other files may also declare these classes, and they still need a look. A test should pin down that the project builds, that each nested delegate name resolves to exactly one type through reflection, and that adding a handler to SurfaceMap.ctor and the DesertDescription events still works.